Imagis misbehaves outside Windows, for example under Mono on Linux. Pictures added to a gallery get the whole path as their name instead of just the file name. Exporting an HTML gallery breaks while copying the template images and saving the JPEGs. Deleting or reversing images upsets the grid. Separately, on any platform, choosing a file that is not an album in the Open dialog still refreshes the grid and moves to the first row as if something had loaded. Each of these should behave the same on every platform so the new automated UI tests can pin them down.

Several places assume Windows paths. When images are added, the name comes from splitting the chosen path on '\\' only. Under Mono the file dialog returns '/'-separated paths, so the last piece is the whole path and the Album gets a full path as its name. I will split on both '\\' and '/'. I am not reaching for Path.GetFileName here, because a Windows-style path could still turn up on a non-Windows host and splitting on both separators covers it. The tests expect names like "a.png", so that is what this must yield.

The export loop over the template's img folder builds each target name with Substring(LastIndexOf('\\')). On Windows that keeps the leading backslash, so the result has a doubled separator that only works by luck. With '/' paths LastIndexOf returns -1 and Substring(-1) throws. Path.GetFileName gives the bare name on both platforms. The two Image.Save calls for i.jpg and is.jpg are built from literal backslashes. Probably the managed File.Copy path tolerates them, but Save hands the name to the native image codec, which would treat a backslash as part of the file name. So I will map '\\' to Path.DirectorySeparatorChar there. I would rather not rewrite every concatenation with Path.Combine in one go. These are the spots that actually fail, and the rest of the export still needs a look.

The Open menu handler calls OpenFile and then runs InvalidateGrid, RefreshImage, and sets CurrentCell to dataGridView1[4, 0] whatever happened. If the chosen file is not an album, nothing loaded, and setting the current cell can point at a row that does not exist. The handler should return early when OpenFile reports failure. That means OpenFile has to return a bool meaning "loaded", and I need to confirm it does on every failure path, including the one where the user answers "No" to a message box. The ConfirmChanges call before it stays where it is.

In the delete handler and in Reverse, dataGridView1.DataSource is set to null right before InvalidateGrid. Nulling the source throws away the grid's generated columns. Straight afterwards the code indexes dataGridView1[4, currentRow], and under Mono that probably fails or flickers before the rebind completes. Rebinding belongs inside InvalidateGrid, so I will drop these two lines. I need to check that InvalidateGrid really refreshes the binding when the list was mutated in place (RemoveAt, Reverse). Otherwise the grid would show stale rows.

For tests: a new gallery of a.png, b.png and c.png should hold exactly those names and three grid rows. Reversing and deleting should leave the grid matching data with a valid current cell. Opening a text file named like an album should leave the current gallery untouched, and OpenFile on it should return false. A saved gallery should reopen with the same names and descriptions. An HTML export should produce the Data JPEGs and copy the template images without throwing.